The guild production-line speed-up test currently waits on the real wall clock, polling for up to 15 seconds until the line finishes producing. This makes the test slow and possibly flaky on a loaded machine. It should check the same completion behaviour deterministically, without sleeping or depending on real elapsed time, and without changing what it asserts.

Right now, after the trade-money speed-up, the test starts a Stopwatch and loops over `started.IsProduceCompleted(world.Ctx.GetCurrServerTime())`. Each pass sleeps 500 ms, and the test fails with "the line kept producing" once 15000 ms have gone by. There is one more 500 ms sleep before the complete-confirm request. So the test's timing depends on the real server clock catching up to the line's end time, which is slow and subject to scheduling noise. I want to drive the world with its `Tick` helper instead, passing a completion predicate. I'm assuming `Tick` advances or processes the world until the predicate holds, but I still need to check how it behaves and whether it bounds itself.

I'll make two calls. The first uses `IsProduceCompleted` at now plus 5 seconds, so it confirms the line will finish shortly. The second uses now minus 1 second, which is stricter and means the line is already complete as of just before now. After that, `GuildProductionLineCompleteComfirmReqNetTask` should return 0 and the line should be idle, with no sleeps anywhere. Once the Stopwatch is gone, `System.Diagnostics` is no longer needed. `Threading` stays because other code may still use it.